The PvP tutorial, opened from the settings menu, cannot be played through in the headless test host, because no level for it is registered. I want a test that opens it, taps through Horus's dialogue, fights the bot and wins. That proves the tutorial loads, its script ends in a real battle, and the player sees the win message.

Today the host registers the normal multiplayer level for skirmish, epic and friends matches. WidgetVs.IniciarTutorialPvp asks for "escenario-pvp-tutorial", and nothing answers that name, so the tutorial button leads nowhere under test. I'll register a builder for it, made the same way as the campaign levels: an Escenario, one tower per side, empty waves, local play, and autoIniciarScript off. It also adds ScriptTutorialMultiplayer with the camera and portal marks it reads, the tutorial gameplay interface, and a "Vidas2" marker under MarcadorJugador2 for the rival's lives. I'm reusing the existing builders rather than writing a special-case scene, because the tutorial is meant to behave like a normal battle once its script ends.

The test opens BotonAjustes and then BotonTutorialPVP, and waits for the loader. It checks EscenaNivel, then taps PulsaAquiIzquierda fourteen times, one for each of Horus's lines, with the last tap starting the fight. It waits for Comenzado, takes away all of jugadorRival's lives, waits for Comenzado to turn false, and then asserts the GP_FIN_PARTIDA_GANAR text and no session errors. The tap count matters: one tap too few and the battle never starts, so the wait times out. It's probably worth checking that the script really has fourteen lines.